When an existing challan is edited and saved, a returned id of 1 is treated as a failure, even though new-record saves accept any id above 0. The update path should report success consistently for any positive id, so a valid record isn't flagged as failed.

In the edit branch, the code sets ObjChallan.WhereCondition to "IM_Id=" plus the record's id and calls ObjChallanDL.Save. It then checks lngId > 1 before showing "Record Update Successfully.", logging, clearing controls and closing the form. The new-record branch accepts any id above 0, so the two paths disagree. A record whose IM_Id is 1 is probably the typical case where Save returns 1 on a successful update. That id falls into the else branch and is treated as a failure even though the row was updated. The fix is to use the same > 0 test in both places. Raising the new-record threshold instead would reject legitimate ids.

I'll also correct the comment after this.Close(). The print prompt still runs after closing, and I'm not claiming more about the grid rebuild than I have checked. What Save returns on failure, whether 0 or a negative value, still needs a look. A test should save an edit to the record with IM_Id 1 and confirm the success message appears, and it should also confirm that a return of 0 still takes the failure path.